MainMenu's Start method is cluttered with casts that do nothing. The result of GetComponent<MenuCamera>() gets cast to MenuCamera, and each AddComponent<Modal>() is followed by "as Modal". That noise makes the setup harder to read. The code should read cleanly, with no change in behaviour.

In Start, menuCamera is set from camera.GetComponent<MenuCamera>() wrapped in an explicit (MenuCamera) cast. modalOK and modalLoginSocial are each set from gameObject.AddComponent<Modal>() followed by "as Modal". The generic forms already return the type argument, so the cast and the "as" add nothing. A reader may even think a conversion is happening. If the "as" ever failed it would quietly give null, but here it cannot fail. I drop all three casts and leave the assignments otherwise as they are. That keeps the same types and the same null behaviour when no MenuCamera component is present.

The same cleanup fits other spots in the code where a cast does no work. Examples are widening a value to float where the float overload or arithmetic already applies, or a cast on the divisor when the dividend is already cast. This is purely cosmetic, so I don't need a new test. The checks that matter are that the project still compiles and that the main menu still finds its camera, focuses on Focus_Home, and shows both modals as before.